The web service should run properly as a Windows service. Today, when started by the service manager, it may not find appsettings.json and wwwroot next to the exe. The guest menu and waiter menu settings stored in the database's Configuration table should also be picked up when the service starts.

This file has no entry point of its own yet; it only holds types such as RegistrationInfo. When the service manager starts a process, the working directory is usually not the exe folder. That probably makes the default content root wrong, so configuration and static files are missing. I plan to build the host with UseContentRoot(AppContext.BaseDirectory) and UseWindowsService. As far as I know, UseWindowsService does nothing when the app runs from a console, so debugging still works.

For the runtime settings, I'd rather load them once after Build and before Run and store them in ServiceRuntimeSettings.Current than query the table on every request. DatabaseContext is registered as scoped, so I need a temporary scope to resolve it. Startup now chooses Npgsql or SQL Server, and the load has to work against either. If the database is unreachable, startup fails before Run, and I need to decide whether that is acceptable. Tests should check that missing rows keep the defaults and that a non-numeric ObjectGuestMenu becomes 0.